When a new CMR is saved, either with the copy command (KopijuotiIPPM) or with save to archive (IssaugotiIArchyva), the document window's title changes to show the number it was given. The caption box in the package strip above the document's form does not change: it keeps its earlier caption. The strip and the window then disagree about which document is open. After such a save, the strip's caption box should show the same "CMR - <number>" text as the window title. The archive path should be tested as well as the copy path.

When the dispatcher's caption changes, the form's caption handler sets Text from uiDispatcher.Caption and copies it to UiForm.Text. Nothing updates the caption text box in the package strip, so that box probably keeps the text it got when the strip was built. I will give each dispatcher item a way to write its Caption into its captionTextBox and refresh itself. The form's caption handler will call this on every item in uiDispatcher.Documents. I could have the form find the strip's text box and set its text directly. That would tie the form to the strip's internals, though, and the item already owns the box and knows its caption. The method must do nothing when the box has not been created. Documents may be null, so the call needs a null check.

The existing test covers only the copy command and checks only the window caption, which is the last entry in `shown`. I will turn it into a theory over both commands. After reading the MDI child's caption, the helper will walk the main form's control tree breadth-first and record the first TextBox whose text starts with "CMR - ". If no such box exists it records null, and the assertion fails as it should.

The test will compare the last two entries with "CMR - " plus the saved row's SPEC_KODAS. That pins down both the window caption and the strip caption, taken from the single cmr_arc1 row. Saving to the archive probably shows a message box captioned "Information". The timer closes only "MSG_DEMESIO" boxes and boxes whose caption ends in "Exception", so it must also close "Information" boxes, or the archive run would stall.